When a driver's source is redirected to another folder, the driver's setup still loads the INF from the original packaged location. If that file is missing, it falls back to other copies and ignores the redirected one. After the source is re-resolved, the setup should use the redirected or user-selected INF. Otherwise installs read the wrong INF or none at all.

At present the code that picks the setup file to load checks only SetupFilePath first. It then tries TrackedDriverStoreLocation and then SetupFile.ExtractPath. RedirectedSetupFilePath and UserSelectedSetupFilePath are worked out by ResolveSetupFilePath but never used there, so a redirect has no effect on which INF is loaded. The fix is to prefer UserSelectedSetupFilePath, then RedirectedSetupFilePath, then SetupFilePath, and keep the later fallbacks. One wrinkle stays: only that first chosen path is checked for existence. A redirected path that exists hides SetupFilePath, which is intended. There is also caching to handle. The setup object is probably lazily built into _Setup, so a value built before a re-resolve would stay stale. ResolveSetupFilePath already clears the redirected and user-selected paths, and it should also reset _Setup so the next access rebuilds from the current paths.

The test should pin a few cases. With the packaged file absent, Setup.Inf must equal the redirected path. After resolving against a folder that has no match, with the packaged file now present, it must fall back to the packaged path. Resolving against the source again must switch Setup.Inf back to the redirected path, which shows the cache is cleared.